The UI scripts use vague local names such as targetObj, resulObj (misspelled), result, o and go. The code is hard to follow without them saying what they hold. Rename these locals to descriptive names, with no change in behaviour, so the UI code is easier to read and maintain.

In this method the credits prefab is loaded with Resources.Load("credits", typeof(GameObject)) into targetObj. It is instantiated into resulObj, null-checked, parented to this transform with worldPositionStays false, and then the "data" text is looked up. The names say nothing about the content, and resulObj is misspelled. I'll rename them to creditsPrefab and credits. I'm leaving the logic alone: the as-cast and null check, the SetParent call and the GetText("data") lookup all stay exactly as they are. The comment about the "data" Text still holds.

The same cleanup goes across the other UI scripts. In the page layout, result and total become content and totalWidth. In the floating text, o and go become popup and goSpline. In the locale lookup, a local named locale shadows the field and becomes localeObject. Behaviour must not change. A test, if any, would only confirm that credits still get instantiated and that the "data" label still fills in.